The form keeps two separate counts for "nodes per scroll bar unit": one used by OpenFile and one by InitializeDataGrid. They can disagree, and only a starting value keeps either from being zero. The scroll mapping should use one value that is never below 1.

Right now verticalScrollMax is a plain field that starts at 1, and approximatelineCount in another partial file is a separate field that also starts at 1. The comments say OpenFile and InitializeDataGrid divide the node count by them. Nothing ties the two together, so an update to one leaves the other stale. A later assignment of 0 would also get past the starting value and lead to a divide by zero. I want both names to read and write the same backing value, the field ᡉᙂ. The name is unclear, but the comment points to FinalizeTree in Form1.8, which probably sets it. I still need to check where it is declared and who writes it.

I could merge the two fields into one and rename every caller. Turning both into properties over ᡉᙂ keeps the existing call sites unchanged. The getter returns Math.Max(1, ᡉᙂ), so 0 or a negative value reads as 1, while the setter stores the raw value. The getter applies the lower bound on every read, not only at startup. A test should cover three things: storing 0 and reading back 1, writing through one name and reading through the other, and checking that OpenFile and InitializeDataGrid get the same quotient for the same node count.